When a city is defended, the vice-captain and strategist picked from the remaining generals are the ones with the lowest Force and lowest Intellect. They should be the strongest and smartest of those available, so the defending team is actually competitive in battle.

After the defending captain is chosen, the code filters him out of `generals` and fills `DefendSubCaptain` by ordering on `Force` and taking the first entry. It then filters out both names and fills `DefendBrainMan` by ordering on `Intellect` and taking the first. Because `OrderBy` sorts ascending, `First()` returns the weakest and dullest general. That is the reverse of the intent of these roles. The fix is to sort both selections in descending order so `First()` gives the highest value. I keep `First()` and the existing null and count guards, so empty lists are still skipped.

Ties resolve to whichever general comes first in the filtered list, since the sort is stable. That is acceptable. I should check whether `DefendCaptain` is picked elsewhere with the same ascending mistake. A test should confirm that with generals of known Force and Intellect, the sub-captain has the top Force among non-captains. It should also confirm the brain man has the top Intellect among the rest and is never the same general as the sub-captain.